Tests that start a stage through the goal popup sometimes send their next taps while the popup is still on screen. The popup's dim takes those taps, so the test's input is lost. Starting a stage should only count as done once the popup has actually gone.

StartStage waits until the UIStartGoalPopUp object is active in the hierarchy, then sends OnClickScreen to it. After that it runs paced until GameManager.Instance.GameState equals the requested state. The trouble is that the game state can probably switch before the popup finishes closing, for example while a close animation plays. During that time the popup's dim still takes taps, so whatever the test sends next is swallowed.

I keep the existing wait and make the condition stricter: the state must match and goal.activeInHierarchy must be false. Reusing the goal reference already held avoids another lookup. An extra fixed delay would be fragile. If the popup never deactivates, RunPaced returns false and the assert fails plainly, which is better than a quiet loss of input. The doc comment should say the method now also waits for the popup to be gone. A test should confirm that after StartStage the popup is inactive and the first tap reaches the game.